The shape icon view and its enums use names that are misspelled or inconsistent. SimpleShapeType has "Rhoumbus", and ScaleSizeOption mixes Mini, Small, Regular, Big and Huge, which do not read as a clear size scale. The enums are being renamed elsewhere in the solution (the size options become ExtraSmall, Small, Normal, Large and ExtraLarge; the shape becomes Rhombus), so this view has to follow them and keep building. Icons must keep their current default scale, shape geometry and pixel sizes.

Today the view's Scale dependency property defaults to ScaleSizeOption.Mini with AffectsRender. The size switch maps Mini to 10, Small to 6, Regular to 8, Big to 15 and Huge to 20, with a default branch after that. The shape switch builds the rhombus path when it sees SimpleShapeType.Rhoumbus. After the enum members are renamed, every one of those references except Small stops compiling. So the need is mechanical: the view has to follow the new names.

I rename each reference in place, one old member to one new member: Mini to ExtraSmall, Regular to Normal, Big to Large, Huge to ExtraLarge, and Rhoumbus to Rhombus. The Scale default becomes ExtraSmall, the renamed Mini, so an icon that never sets Scale keeps its current size. The pixel values in each case stay exactly as they are. The ordering looks odd, since ExtraSmall is 10 while Small is 6, but whether that is intended is a separate question and I leave it alone here. The private cache field _rhoumbus keeps its spelling because it is internal. I could rename it later for tidiness, but nothing outside the class depends on it.

Any XAML that sets Scale="Mini" or Shape="Rhoumbus" by string would fail to parse after the rename, so those usages probably need a search across the project. The same goes for code that used SimpleShapeType.Default, which is now Circle in another icon. A test should check that the default Scale is ExtraSmall, that each scale option yields the same width and height as before, and that Rhombus produces the same path geometry as the old member did.